In the orbit camera script, the local holding the target rotation is named with a misspelling ("restultNewRotation"). That makes the orbit code harder to read and search. It is part of a wider cleanup of unclear local names across the project's scripts. Behaviour must not change.

In DragMouseOrbit, the drag handler reads transform.eulerAngles and folds a pitch above 180 back into the negative range. It copies the result into restultNewRotation, adds _rotation, and clamps x to between 0 and 30. It then lerps the transform from the current rotation toward that target, with smoothing times Time.deltaTime as the factor. The only problem is the name. It is misspelled, and the "result" part adds nothing. I rename it to newRotation, which reads naturally next to currentRotation. It stays a local variable. No field name changes, so serialized Inspector data is not affected.

The rename has to reach all five uses: the copy, the add, the two in the clamp and the Lerp target. If one is missed, the script will not compile. The order of the steps and the 0–30 clamp bounds stay exactly as they are. There is no new logic to test. A check only needs to confirm that the project compiles and that dragging still pitches the camera within 0 to 30 degrees, just as before. The same kind of rename is going into other scripts in this cleanup, such as replacing temp and workaround with descriptive names.